When the control is disposed, it keeps a reference to its view model even though it has disposed it. The ViewModel property ignores null, so clearing it through the setter does nothing. Disposing the control a second time therefore disposes the view model again. Dispose should really drop the reference so repeated disposal is harmless.

Right now Dispose checks whether ViewModel is non-null, calls ViewModel.Dispose(), and then assigns ViewModel = null. The setter only acts when the value is not null, so that assignment is a no-op. The property keeps pointing at the disposed model, and a later Dispose call passes the null check and disposes it again. I could change the setter to accept null, but it deliberately ignores null to keep the current view model and DataContext in place. Other callers probably rely on that, so I'll leave the setter alone and clear the _ViewModel backing field directly in Dispose.

I also need to update the comments, both in the setter and at the clearing site, because they say Dispose cannot clear the field. DataContext is not touched by writing the field directly, so whatever the setter assigned there earlier is probably still set; I'll keep that in mind. A test should dispose the control twice and check that the view model's Dispose runs only once, and that ViewModel reads null afterwards.